Form3 is inert. When it opens, Label3 and Label2 are not copied from Form1, and the grid is not filled. Typing in TextBox2 does nothing either, and neither does sending, editing the message text or picking a member. The load, closing and control event procedures exist but nothing ever calls them. The form should react to its own lifecycle and to user input again.

In this file, Form3_FormClosing, Form3_Load, Form3_Load_1 and TextBox2_KeyDown all have the right event signatures. None of them has a Handles clause, and I don't know of any AddHandler wiring for them elsewhere; that still needs a check so I don't end up with double subscriptions. Because of this, the labels never get Form1's values, a1 and aaaaa never run, Dispose is never called on closing, and the key handling in TextBox2 is dead. The other partial files of Form3 have the same problem: SendButton_Click, MessageTextBox_TextChanged, MembersCheckedListBox_SelectedIndexChanged and DataGridView1_CellContentClick are also unwired.

I'll add Handles clauses rather than AddHandler calls in a constructor. That is the idiom VB designer-backed forms expect, and it keeps each binding next to its handler. It also only works if the controls are declared WithEvents, which is worth checking. Two methods will handle MyBase.Load, and VB doesn't guarantee which runs first. I think that is acceptable because they touch different state, the labels on one side and the grid plus aaaaa on the other. The empty ToolStripButton1_Click and NumericUpDown1_Click stay unwired. A test should open Form3 and confirm three things: the labels are filled, the grid is loaded, and TextBox2 keys are ignored while Form1.TextBox1 is empty.